Early bosses are barely harder than ordinary reps, so beating the level-1 boss takes about as many taps as a rep. Also, right after a level-up, the next rep still weighs what the beaten boss did. Bosses should feel heavy, and each new level's first rep should weigh a rep of that level.

As I read it, boss weight is 5 plus level³ × lvlRateMulti × bossDifficultyRate, plus weightBase, and below level 10 setWeightValue keeps whatever bossDifficultyRate the scene set. The scene setup never sets it, so it is probably zero and the low-level boss comes out at just 5 + weightBase. I want to give it a value in the scene data, 25, rather than hard-code it in setWeightValue. That keeps it with the other tunables the scene already supplies, and it leaves the existing rule that the rate only moves from level 10 up. The second problem is in the level-up path in PlayerGameStatus. It sets monsterRepState back to MinionRep but never recomputes the weight, so I also need a setWeightValue call there.

The new tests should pin down three things with criticalChance at 0: the level-1 rep weight is 1 + 1.2 + 3, the level-1 boss weight is 5 + 1.2 × 25 + 3, and the boss takes more than five times a rep's taps. Another test should check that the first rep after reaching level 2 weighs 1 + 8 × 1.2 + 3. Existing tests that reach level 2 with a fixed tap count need higher counts. The skills test that beats the level-9 boss probably needs a temporarily higher dps so it finishes within its loop.